The custom action editors and similar WPF controls each push controller state back into their bound dependency properties in their own way, with different update modes. Bindings can behave inconsistently as a result. All of them should write back through one shared, binding-aware path.

In this editor, a controller property change rebuilds the action and writes it back with DependencyPropertyHelper.SetIfDifferent using PropertyUpdateMode.Default. The comment says this is so that bindings are not refreshed when the rebuilt action compares equal. Sibling editors do the same job differently. Some use SetValue with Default, one uses UpdateValue with Current, another uses Normal, and the MCU editor uses UpdateSource. Each control therefore treats a bound Action or Entry property in its own way. I want one call, BindingTarget.SetValueOrBind with SetValueOptions.Current from VelmeNex.WPF.Basics, used everywhere, rather than adjusting modes case by case. That means this file needs the extra using.

The risk is that SetIfDifferent's equality skip might be lost. I still need to confirm whether SetValueOrBind suppresses identical values. If it does not, the comment above the call becomes misleading and needs rewording. The MCU editor also needs a check, because it relied on pushing through to the source. A test should bind Action to a source and change a controller property. It should then check three things: the source receives the new action, the binding survives the write, and an equal rebuilt action does not raise a spurious change.